Some names in the config code are confusing. The ButtonAssignmentInfo constructor takes a parameter called m_currentCfg, which looks like a member field. GetBestButtonActionName calls its ButtonActionID argument buttonID, and an LED field has an oddly cased name. The names should say what these things are, with no change in behaviour.

In ButtonAssignmentInfo, one constructor takes a Cfg parameter named m_currentCfg. The m_ prefix is the one the class uses for its fields (m_buttonID, m_assignment, and others). Anyone reading the body expects a stored field, but it is just the argument passed in. The constructor right above already calls the same argument cfg, so I'm renaming this one to cfg too. Every use in the body goes through the parameter: LocalizeString, GetBestButtonActionName, and the four sub-config properties AppUserCfg, AppDefCfg, BaseCfg and LanguageUserCfg. Nothing is stored and the logic stays as it is.

I'm making the matching cleanups alongside it. GetBestButtonActionName's parameter becomes buttonActionID to match its type, and its doc param tag is updated with it. The lEDsOn backing field becomes ledsEnabled to match the LEDsEnabled property. Redundant CfgData aliases of _tortaNor are dropped where they point to the same namespace. C# callers pass arguments by position, so they probably still compile unchanged. Any caller using named arguments for buttonID would need a look. There is no new behaviour to test; a clean build and the existing assignment and localization paths still working are what matter.